The RTTMON latest-jitter table prefix is written as a raw dotted OID string in two places in this class, once when building an instance and once when checking incoming OIDs. Other IP SLA code hardcodes its RTTMON column OIDs the same way. These copies could drift apart and are hard to read, so each OID should have one shared, named definition.

The class builds a latest-operation instance by formatting the prefix "1.3.6.1.4.1.9.9.42.1.5.2.1" with the column value cast to int and the OperationNumber. ProcessLatestOperationOID then uses StartsWith against the same literal to decide whether an OID is one it parses. OIDs that do not match are not parsed and count as failures. Because the prefix is typed twice, editing one copy and not the other would make the builder and the parser disagree. Results would then silently fail to parse. I am moving the RTTMON OIDs onto named constants in OIDOperation, and the admin setters for status, type, protocol, addresses, codec and port get the same treatment. The prefix goes into the central class, not into a private field here, so the whole feature uses one source.

The constant must equal the old string exactly, including the lack of a trailing dot. String.Format adds the separator, and the StartsWith check relies on that exact form. Nothing else in the behaviour should change. A test should build an instance for a known column and operation number. It should check the resulting OID text, and check that ProcessLatestOperationOID accepts it and rejects an OID under a different prefix.